When the server's packets do not line up with socket reads, the client drops messages. A packet whose length header arrives but whose body comes in the next read is rejected as an "invalid packet length". A few leftover bytes at the end of a read are overwritten by the next one. Bytes that follow a packet completed across reads are discarded. One packet that fails to decompress or parse throws away the rest of that read. Every well-formed packet should be dealt with, in order, however the stream is split and even if a neighbouring packet is bad.

The receive loop in SocketManager always calls client.Receive into m_readBuffer starting at offset 0. So anything left at the front from the previous read is overwritten. When bDispatchSuccess is set, the inner loop reads protocalLen from the first bytes with BitConverter.ToUInt32. It treats both protocalLen < currentEndNum and protocalLen > nReceivedTotalLen as "invalid packet length" and breaks. A packet that is only cut by the read boundary is therefore handled like a corrupt one and lost, together with everything after it. The else branch, reached when too few bytes remain, also breaks, and those bytes are lost to the next Receive. The shift that moves the remaining bytes to the front sits inside the try around DeCompressAndDealSocket. One packet that throws therefore skips the shift and breaks, and the good packets behind it in the same read are lost. In the branch that finishes a packet built up in m_currentBuffer, whatever the read held past protocalLen is never looked at, and an exception there has no handler.

My fix is to keep a partial start at the front of m_readBuffer, tracked by nKeptLen, and have the next Receive write after it, using the offset-and-size overload. I prefer this to allocating a fresh buffer per read or adding a second staging array, because the loop already parses from offset 0 and already copies leftovers to the front. I only need to stop losing them. I split the length check in two. If protocalLen > nReceivedTotalLen, I keep the bytes and break. If protocalLen < currentEndNum, it is still a bad length and keeps its warning. I move the shift out of the try so that it runs whether or not dealing with the packet threw. In the completion branch I wrap the call in a try that logs, then copy the tail of the read, from protocalLen - currentReceiveNum, to the front. Its length is currentReceiveNum + nReceivedTotalLen - protocalLen. Array.Copy within one array copes with the overlap.

The loop head has to change as well. When the kept bytes already hold at least currentEndNum, they must be parsed before more is read. The code above the inner loop probably moves such a start into the m_currentBuffer path, but I still need to check that. So in that case I skip Receive and use 0. The "over" exit then only applies when the read gave nothing and no full header is waiting. That way a closed connection does not strand a complete header, and it also does not spin. Then I add nKeptLen into nReceivedTotalLen and reset it.

Edge cases: a read that ends with fewer bytes than the header, a read that ends just after the header, a packet split in the middle of its body, and a throwing packet followed directly by good ones, in the same read or in a later one. m_readBuffer.Length - nKeptLen must stay positive. A single packet larger than the buffer still has to go through the m_currentBuffer path, and I should check that it does.

The test has to pin down delivery order across hostile splits. It should build framed packets, include one whose text ends inside an escape so that dealing with it throws, and send the concatenated stream in chunks. The cuts should leave a few bytes of the next header, only two bytes, and the start of the bad packet. It then asserts that exactly 1, 2, 3, 4 arrive in order. To build that stream the test needs a helper that returns framed bytes instead of sending them straight away.